The test base class has its own helper that serialises TestTaskParameters to XML from "Type.Method" step strings. Other code in the host program probably needs the same XML for task parameters. Keeping two copies lets them drift apart. There should be one shared implementation that the host and the tests both use.

Today the test base class defines a protected static Parameters(params string[] steps). For each step it splits on the last dot into CombinedType.Type and CombinedType.Method, builds a TestTaskParameters with those References, and serialises it with XmlSerializer through a StringWriter. The tests call it directly when they seed task rows. The same way of producing parameter XML belongs in Host.Program, so I'm moving it there rather than keeping the test copy and adding a second one. Either copy would silently stop matching what TestTaskParameters.Load expects if the other changed. I still need to check that the Host.Program version keeps the same split rule and still handles no arguments, since several tests call it that way.

After the move the base class needs only System, System.IO and the data-model using. I drop Collections.Generic, Linq, XmlSerializer and the UI.Editors import. The test call sites switch to Host.Program.Parameters(...). If Host.Program is not reachable from the test project, a project reference is needed. The existing round-trip tests through TestTaskParameters.Load(1), the empty case and the server-linked tasks keep pinning the behaviour.